When a recompiled function returns by popping its return address off the stack into the program counter, the CPSR Thumb bit afterwards is set from bit 0 of R14. It should come from the popped return address. In these epilogues R14 can hold something unrelated by then, so the caller may resume in the wrong instruction set, ARM or Thumb. The Thumb bit should always reflect bit 0 of the address actually returned to, in every place that emits this pop-and-return pattern. That keeps the caller's resumed state consistent with its return address.

In both epilogues of this file, the popped word goes into a local (tmp_55 inside the loop, tmp_128 in the second function). That local feeds JumpCycles, and its low bit is used to decide Thumb state for the cycle count. The indirect jump and TailJump follow. Then, after the loop or at end_73, the code writes CPSR with bit 5 taken from ctx.R14 & 1. The popped value is never written to ctx.R14 on this path; in the loop the pop loads six words, of which R5, R6 and R7 take three and tmp_55 the last, and R13 is advanced by 0x18. So R14 is whatever was there before the return, probably the caller's link value or a leftover. It is not the address we returned through, and the T bit can be wrong.

The fix is to use the popped value itself. tmp_55 is declared with var inside the for loop, so it is out of scope where CPSR is written. I'll hoist the declaration as a plain uint just before the loop and turn the inner declaration into an assignment. Every path that reaches the CPSR write runs through the load first, so definite assignment should hold. tmp_128 appears to already be in scope at end_73, so only the expression changes there. I prefer this to assigning the popped value into ctx.R14, because that would change visible register state beyond what the pop produces. The comment above the write also needs updating to say "return address". The same pattern shows up in many sibling functions under different local names (__sweep_target, _rlist_spsr, newLr, popped), and each one needs the same hoist-and-substitute. There are probably more that still need a look.

A test should pop a return address with bit 0 set while R14 holds an even value, and the reverse, then assert that CPSR bit 5 matches the popped word. It should also check that the unwinding and resume path still compiles and behaves the same.